The audio level bars read poorly in code. The local that holds the bars' shared bottom edge is named as though it were a vertical center. BarCount's designer default is a bare literal that can drift from the control's real default. Rename for clarity across the UI controls and forms, with no change in behavior.

In the paint routine of AudioLevelControl, the local that holds `client.Top + (client.Height + ActiveBarHeight) / 2f` is called `centerY`. The comment beside it already says this value is the shared bottom edge the bars grow upward from, and each bar's top is computed as that value minus `barHeight`. So the name contradicts both the comment and the math. I am renaming it to `bottomY` and leaving the formula alone. That keeps drawing identical, with a client height of 40 still giving a bottom edge at 30.

The `[DefaultValue(10)]` on BarCount duplicates a number. I am pointing it at the `DefaultBarCount` constant, so the designer default and the constructor's default cannot drift apart. I still need to check that the constant exists and is a compile-time const usable in an attribute. The same cleanup goes through the other controls and forms, with names such as `textSize`, `workingArea`, `_textBox` and `_copyButton`. Nothing behavioral changes, so the existing rendering and layout checks should pass unchanged.